The tests carry two near-identical second-player helpers. One is the session client nested in the lobby tests, which the lobby, social, reward and login tests use. The other is the game bot in the game job tests. Both open their own socket, run a reader thread, authenticate, log in and enter a channel. They drift apart in small ways, such as what they call reading back received packets and whether they accept an existing user or a kick-out flag. I want a single second-player implementation that every test uses, so that a fix to how a test client talks to the server lands once.

Today the lobby tests have a nested `Client` class. It owns a `TcpClient` and a `List<Packet>`, starts a background `Read` thread, and writes Authenticate and Login frames. The Login frame carries `UserLoginInfo { KickOutDuplicate = kickOut }`. It then sends `EnterChannelToS` on the lobby `Channel`, and tests read packets back through `Got<T>()`. `GameJobTests.Bot` does almost the same socket dance. It always makes a fresh guest from a device name and always logs in with a default `UserLoginInfo`. It also keeps an answers table for replying to server prompts. The social job tests here construct `new LobbyTests.Client(server, player)` in two places and `new LobbyTests.Client(server, friend)` in one, and poll `Got<...>` for login results, mail alarms and mailbox replies.

Bot is the richer of the two, so I want to fold Client into it rather than the other way round. Bot's constructor gains an optional `user` that falls back to `Guest(device)` and a `kickOut` flag passed into `KickOutDuplicate`. With those defaults, existing Bot callers behave as before. `LobbyTests.Client` then becomes a static factory with the same parameters as the old constructor. It probably just builds a Bot on the lobby channel. Callers only need to drop `new`, so the call sites barely move. The helper and its now-unused imports in the lobby tests go away.

Each consumer has to change in two ways. The declared type becomes `GameJobTests.Bot`, and reads switch from `Got<T>()` to Bot's `All<T>()`. In this file that covers the ban test's second login, which checks for `RetBanned`, and the mail test's alarm and mailbox polls. The same edits apply in the reward, login, social and lobby tests. `InChannel` also has to take `Action<GameServer.Server, GameJobTests.Bot>`. One edge case to watch is the device string. The old Client always authenticated as "other", while Bot passes its `device` argument. Since the factory leaves that to Bot's default, any server behaviour keyed on device name might change and is worth a look.

Nothing new needs its own test. What has to hold is that the existing flows behave identically through the shared bot. A banned user reconnecting still receives a `RetBanned` login result. Mail sent by the player still raises an alarm and appears in the client's mailbox. The kick-out login still pushes the player's session off with the "another device" notice.